Creating a category also writes a row to the journaling bridge table, but that insert lists no columns. It works only while the table's columns stay in one exact order, so any reordering or added column breaks category creation. The insert should be explicit.

Creating a category runs one SQL batch. It first inserts into LanraVexGallery_Categories with named columns. It then inserts into LanraVexGalleryJournaling_Bridge using VALUES (@PortalID, Scope_Identity(), 0, NULL) and lists no columns. The code comment already admits that this depends on the table's column order. If that order differs on a site, or a column is added later, the insert either fails or quietly puts the new category ID or the Enabled flag in the wrong column. The batch ends with select Scope_Identity(), which returns the new ID to the caller.

The direct fix is to name the target columns, PortalID, JournalCategoryID, Enabled and LastCheck, in the same order as the values. The values themselves stay as they are. I also drop the part of the comment about column order, since it no longer applies. I still need to check that these column names match the bridge table's real definition in the install scripts.

A test should create a category and then check three things: that the bridge row holds the new category's ID under JournalCategoryID, that Enabled is 0 and LastCheck is NULL, and that the ID returned to the caller is the category's ID.